Attaching a game hands the memory layer only a process, an image and a base address, while the game's version comes from a level number that whoever calls attach must supply. So the version that picks the packed date order can disagree with the game actually attached, and the process handle and version text are not kept with the attachment. I want everything about the attached game's module (process, handle, base address, version text) to travel with the attachment. The version should then be read from that, so date reads and writes follow the attached game itself.

Today `GameTarget` is built from a `Process`, an `IMemoryImage` and an `int` base address, and it keeps each one as its own property. The handle that reads go through is not on the target at all. `GetVersion` on the game side casts `GameEnvironment.Level`, and that value was only ever set by `GameEnvironment.Attach` from the caller's arguments. The version that chooses which half of a packed date holds the day is therefore a value passed in by hand, not one read from the attached game. That breaks when the level also has to mean something else, such as the loaded save's number.

I'll make the target hold the module details object (process, handle as `Pointer`, base address as `Identifier`, version text) plus the image. `Process`, `Handle` and `BaseAddress` become properties that read through to it, so existing callers of `BaseAddress` and `Process` keep compiling without edits. I prefer this to adding more constructor parameters, because attaching already produces one object with all these details, and copying fields out of it would let the two drift apart. `MemoryAccess` gets `CurrentModule` to expose the module, and `Instance` as a second name for it, matching how `Current` and `Session` both return the target. Both return null when nothing is attached. `GetVersion` then parses the module's version text and takes its major part. It returns 0 when no module is attached or the text does not parse, so a missing version gives a defined value instead of an exception.

Other code has to follow. `GameEnvironment` needs to build the module details when it opens the game. The test image helper probably needs to build module details as well, with a version string and no process. Any remaining place that constructs `GameTarget` with the old three arguments needs a look. Tests should pin down two things. Attaching an image with version "16.0.0" must make dates write and read back in version 16's day-and-year order. Reads through `FMRTE.GetGame()` must still land at the right addresses.